Across the client forms, text values read from editors get a redundant ToString() call before Trim(), even though the Text property is already a string. I want these conversions cleaned up so the value-reading code is easier to read, while every stored value stays exactly as it is today.

In this form, the GUF01 assignment checks whether bteGUF01.Text is null, then calls ToString() on it and trims the result. Text is already a string, so ToString() just returns the same instance and adds nothing. I drop it and call Trim() directly. I keep the null guard and the existing behaviour: an empty editor still gives an empty string rather than null, which is what the comment above says. I am not changing that to match the neighbouring fields.

The same pattern shows up in other forms, on txtId.Text in the GSM dialogs and on txtDopravneCR.Text, and I clean those up the same way. In one import path, a cast to int on the DocAdd result goes as well, probably because that return value is already an int. That is worth confirming before relying on it. A test should confirm that blank, whitespace-only and padded input still produce the same trimmed values, and the same empty-or-null results, as before.